Hitting the alarm clock bonus moves the Speed Zone's spdDiv the wrong way for its buff. Right now the conveyor speed setting goes up by 4 while the buff is active, to 18 from the usual 14. The buff should instead lower spdDiv by 4, to 10, for its 15 seconds and then return it to exactly where it was. That way the clock has its intended effect on the conveyor and leaves no lasting change.

When the clock is hit, Bonus_Object adds 4 to SpeedZone.spdDiv. Later, in the block guarded by alarmClock==true4 (an odd name whose meaning is unclear), it subtracts 4 when the buff ends. The comment beside it says raising spdDiv slows the conveyor. That is the assumption behind the current direction, and it is probably wrong for how SpeedZone actually uses spdDiv, so I want to confirm that before committing to the flip. The fix is to swap the two signs together: subtract 4 on the hit and add 4 when the buff ends. I am not introducing an absolute value, because restoring by a relative amount keeps the pairing cheap and respects whatever base the level set. I also need to rewrite the comment so it no longer claims a slowing effect, while still stating that the two changes must stay paired.

The one edge case I see is overlapping buffs. Two clocks at once would push spdDiv down by 8, and I should check that SpeedZone behaves sanely at that value. The PowerUpTests expectation moves from 18 to 10 during the buff and still returns to 14 after the 15-second wait, which pins down both the direction and the net-zero restore.